When a downloaded upgrade package fails its length or checksum check, the till logs an error but leaves the bad file in the upgrade folder. The updater could then unpack a corrupt package. A package that fails verification should not remain there.

Right now, the download routine that StartDownTask kicks off writes the package into the upgrade folder. It then compares the file's length against version.Length when one is given, and its MD5 against version.CheckNum when one is set. On a mismatch it logs "文件长度不符" or "校验失败" and returns, but the file stays where it landed. Anything that later looks in that folder for a package to unpack will probably treat it as valid. The simplest fix that keeps the existing flow is to call File.Delete on the file in both failure branches, just before returning. That way no package that fails a check ever stays in the folder. I'll also update the summary comment on StartDownTask to say so.

A test should download two 3-byte packages containing "abc" through Download. The first carries the correct MD5 and must be kept. The second carries a wrong checksum and must be gone afterwards. The test's cleanup should remove both files either way.